The settings grid tests cover picking a choice from a row's list and undoing it, but nothing checks that a boolean setting is edited through its check box and reaches the bound object. A test should prove that ticking the box sets the value.

The test model's belt has a Mode enum and a Clean command, each with a Description attribute. SettingsGrid_PicksAChoiceAndUndoesIt covers enum rows: it picks a value from the row's list, undoes it, and asserts the mode is back to BeltMode.Slow. No boolean property exists on the belt, so the check box editor the grid probably builds for bool rows is never exercised.

I'll add a Running bool to the belt, described as "Belt running", with the default false. I'll extend the existing test rather than write a new one, since it already sets up the station and grid. After the undo, the test fetches the editor for "Running" through the same Edit helper, casts it to CheckBox, sets Checked to true, and asserts station.Belt.Running is true. The cast also pins that a bool row gets a check box and not some other control. I'll update the test's comment to mention switches.